Our gameplay scripts are full of redundant accessors. The intro and clear banners in ScenarioManager are driven through repeated `.transform` lookups on references that are already transforms. The same pattern appears elsewhere: `.gameObject` on values that are already GameObjects, and doubled casts in HP-bar ratio math. It adds noise and makes the real types harder to read. I'd like these scripts tidied so each reference is used directly, with no change to how the START/CLEAR banners, pooling or HP bars look or behave in play.

In ScenarioManager, the intro coroutine and GameClear both move a banner, txt_Obj or txt_Obj2. Each one sets a target at half its current y. It then lerps toward that target every frame until the squared distance is at most 0.5, and the intro banner is later hidden. Every access goes through `txt_Obj.transform` or `txt_Obj2.transform`, including `txt_Obj.transform.gameObject.SetActive(false)`. The fields are probably declared as Transform. If so, `.transform` on a Transform just returns itself, so each of these hops is a wasted property call. It also suggests the field holds a GameObject when it does not.

I will read `position` directly and call `gameObject.SetActive` on the field. I could instead retype the fields as GameObject, but position is what the coroutines mostly use, so keeping Transform fits better. Retyping would also break any references assigned in the inspector. The loop threshold, the halving of y, the Lerp factor and the waits all stay the same, so behaviour does not change. Before relying on this, I still need to confirm the declared type of both fields.

The same cleanup applies to the other scripts. The pool-return methods in BossFire, PlayerFire and EnemyManager take GameObject, so the `.gameObject` inside them is redundant. BossFire's center and firePos likely already have `.position` and `.eulerAngles` available directly. In the HP-bar ratios in Boss and M2_Enemy, one float cast is enough. PlayerHealth's chained `Find` does not need the extra `.transform`. There is nothing new to unit test. A play-through should show that the START and CLEAR banners still slide and the intro banner still disappears, that pooled bullets and enemies still recycle, and that the HP bars still ease to the same ratios.